When a till's card record has an empty, null or non-boolean PrintBonDirect value, the sale form treats it as "don't print the receipt directly". The intended default is true, so tills whose setting was never filled in stop printing receipts straight away. An unset PrintBonDirect should fall back to printing directly. The other flags should keep reading as false.

The code sets _PrintBonDirect to true and then calls bool.TryParse on the row's PrintBonDirect column, passing the field as the out argument. TryParse always writes its out parameter and writes false when parsing fails. So an empty or DBNull column, which becomes an empty string after ToString, overwrites the true default with false. The preset never takes effect. The existing comment even says the preceding assignment only matters when parsing succeeds. For the flags that default to false this is harmless, but for PrintBonDirect it is the wrong result.

I'll keep the direct out-parse and restore true when TryParse returns false. That way a valid "True" or "False" is still honoured and anything unparseable becomes true. I'll reword the comment to state this exception. The sibling form has the same pattern with Boolean.TryParse, so it gets the same fix and comment. A test should pin down that empty, DBNull and "abc" give true, that "False" gives false, and that DirectSaleF3 and the others still read false when unset.